Saving a reservation position variant with a fractional base quantity, such as half a unit, goes wrong. The quantity is taken as zero, so the variant row is deleted or never written instead of being stored. Fractional quantities should be stored as given, and only a quantity that is really zero should count as "nothing to store".

The save path and the insert path both test BaseQuantity against zero before touching tdStockReservationPositionVariants. In the save path a nonzero quantity leads to fetching the row and then updating it, or inserting it when it is missing. A zero quantity deletes the row instead. In the insert path a zero quantity returns true with nothing written. Both checks read the property through get_lProp, which is probably the integer accessor, so 0.5 comes back as 0. A fractional quantity then looks like zero and follows the delete or skip branch. The zero rule in the comments is right. The type used to read the value is wrong.

The fix is to read BaseQuantity with get_cProp in both places, which is probably the decimal accessor. Both checks must change together, or bSave and the insert disagree about what counts as zero. MainVariantID stays on get_lProp because it is an ID. A test should save a variant with BaseQuantity 0.5, expect bSave to return true and the stored value to be exactly 0.5, and then clean up the row.